The exception thrown by HarvestArmMotionRig when the player Animator is not Humanoid ends with "see report", which points users at a document they do not have. The message should describe the failure on its own, without that dangling reference, so logs are clear to anyone reading them.

The rig build method returns early when _builtOk is set. Otherwise it checks that realAnimator is present and that realAnimator.isHuman is true. The non-Humanoid case throws an InvalidOperationException. Its text explains that GetBoneTransform is unusable and that the name-based bone fallback is not implemented, then adds "see report". Nothing a user or a later maintainer can open matches that phrase, so it only confuses whoever reads the exception in a log. I want to drop the trailing reference and keep the rest of the message exactly as it is. That keeps it useful for diagnosis and keeps it searchable.

This is wording only. The exception type, the condition and the throw point stay the same. Similar stale references in other comments and log strings, such as the KnifeUtil summary, the bone-pile collider diagnostic and the Hit-Fx comments in CorpseInteraction, are being tidied alongside. No behaviour changes, so no test is needed beyond making sure the code still compiles.